Three methods in the Security code compute `ticks` from `DateTime.Now.Ticks` plus `Environment.TickCount` and wrap the sum in an explicit `(long)` cast it does not need. These redundant casts add noise and trigger analyzer warnings. We are clearing the same kind of cast across the codebase. The three lines should read cleanly, and behaviour must stay exactly the same.

All three methods do the same thing. They take `System.DateTime.Now`, add `dt.Ticks` (a long) to `System.Environment.TickCount` (an int), and cast the result to long. They then fill a 16-byte `headerBytes` array from `totalMemory` and related values. C# promotes the int operand before adding, so the sum is already long and the cast changes nothing. A cast on a long-valued expression makes a reader look for a narrowing or overflow trick that does not exist, and analyzers flag it as redundant. The cleanup runs the same way in other files. `(int)m_bitLength`, `(double)` on values assigned to `Instruction.Value`, `(long)entryCount` in the TIFF offset, and an `as PdfVisualImage` are all going too. So I only delete the cast and keep the expression as it is, with no reordering and no checked arithmetic.

Overflow behaviour is unchanged. The cast was applied after the addition, so it never affected how the sum was computed. The trailing whitespace on these lines can stay. Each method's output depends on the current time and memory, so I would not pin exact bytes in a test. A test could check that each method still builds the header as before, and a build check should confirm the warnings for these three lines are gone.